The TV's order grid has no test showing that clicking an order's icon opens that order's recipe on the TV, or that the recipe view's Back button returns to the grid. Such a test is wanted now that the scene wires a recipe info window with a Back button. Separately, tests should accept a served dish the way a player does, by clicking the final window's Accept button, rather than calling the window's method directly.

Today the serve test accepts earnings by calling GUIKitchen.Me.finalWindow.Accept() directly. That skips the button, so it would pass even if the Accept button were unwired. The shared checkout helpers are gaining an Accept that clicks the button named "Accept" in the final window, so I'll use it here too. Other tests are moving the same way, from direct method calls to real clicks through GameTest.Click.

The new test waits for an order and finds the TVUIOrderIcon on TvOrders' grid whose recipe is that order. It clicks the icon's only Button, then looks for a TVUIRecipeInfo under the TV screen, the parent of the orders window. The scene setup probably builds it there as an inactive window with a Back button wired to info.Back. The test asserts that the info shows that same order, that TVUI.ShowingRecipeInfoInAnyTV is true, and that the orders window is inactive. Clicking "Back" should clear the flag and make the grid active again. One concern is that GetComponentInChildren skips inactive objects, so the lookup only works if opening the recipe activates its window. That makes the lookup itself a check that the window actually appeared.